If blend nodes in a repertoire graph are wired into a loop through their animation input pins, walking upstream to find the source connection never ends and the editor hangs. The walk should stop when it revisits a node, and the editor should stay responsive.

The code gets the inbound connection on AnimationInPin for this module from root.Connections. While the output module of that connection is a BlendNodeModule, it keeps stepping upstream by asking ConnectionListHelper.GetInBoundConnectionFor for the inbound connection of that output module. Nothing stops this if the graph has a cycle. For example, blend node A feeding B and B feeding A on AnimationInPin makes conn never null and never a non-blend module, so the loop spins forever. The editor lets users build arbitrary connections, so such a cycle is probably reachable.

I'll keep a HashSet of DomNode and make adding conn.OutputModule.DomNode part of the loop condition, so the loop exits the first time a node repeats. I key on DomNode rather than the module wrapper because wrappers may not compare by identity. Tracking the node instead of capping the iteration count avoids picking an arbitrary limit that a long, legitimate chain could hit. On a cycle, conn ends as the connection whose blend module repeats. Whatever uses conn next still needs a look to make sure it handles that case sensibly. A test should build a two-node blend cycle and check that the method returns. It should also check that an acyclic chain still resolves to the first non-blend source.